In the debug trace window, several loops keep their upper bound in variables named loopTo and loopTo1. The names say nothing about what the value is, so a reader has to work out from the surrounding code that each one is the last valid index of a collection. This happens in the trace-level combo box setup and in both routines that build text from trace list items. The same naming shows up elsewhere in the codebase. I want these bounds named for what they hold, with behaviour left exactly as it is.

Each loop in this file copies a last index into a local before the loop starts and then iterates with an inclusive bound. One is items.Length - 1 over the TraceLevel names that fill TraceLevelComboBox. The others are Items.Count - 1 over TraceListBox and over selItems, plus SubItems.Count - 1 for each row's subitems. The code is correct, but loopTo and loopTo1 only say that the value ends a loop. A reader has to check the expression to learn it is the last index. In the nested loops, the "1" suffix is the only thing that tells the outer bound from the inner one.

I plan to rename them to describe their content: lastIndex for the combo box loop, and lastItem and lastSubItem for the nested loops. I'm keeping the loop shape itself: the pre-declared counter, the inclusive comparison against a last index, and the checked subtraction. Converting these to foreach or to a `< Count` comparison would be a bigger rewrite and would hide a rename inside a restructure. Because the checked arithmetic and the inclusive bound stay, empty collections behave as before: the bound is -1 and the body never runs. The separator test inside the inner loop, which compares subItem against SubItems.Count - 1, already reads clearly and stays as it is.

The measurement class has a loop over UnitSymbols.GetUpperBound(0) with the same naming, so I'm renaming it to lastIndex there too for consistency. Since nothing changes at runtime, no new test is needed. At most, existing checks that the combo box gets one entry per TraceLevel name should still pass, and copied rows should still come out with the same text and separators.